When a PlayerProximitySensor is set to check every player rather than only the leader, it switches on and off according to whichever player happens to come last in the list. It should stay on while any checked player is within maxDistance, and switch off only when none are.

Right now the loop over playLevelManager.allPlayers compares each checked player's distance to referencePoint and toggles the state as it goes. It calls SwitchOn when a player is within maxDistance and the sensor is off, and SwitchOff when a player is beyond it and the sensor is on. With several players, one in range followed by one out of range turns the sensor on and then off in the same pass, so the last player decides. It can also fire both the on and off events repeatedly. I'll gather the result first. An isChecked flag records whether any player passed the leader filter, and inRange records whether any of them is within maxDistance. After the loop I decide once: on if any is in range, off otherwise.

If no player was checked, I leave the state alone. That matches the old loop, which made no change in that case. The comparison stays inclusive, so a distance equal to maxDistance counts as in range. The old isOn guards are dropped, so SwitchOn and SwitchOff now run every pass. I still need to check that they do nothing when already in the requested state, or the events will fire every frame. A test should use a leader out of range and a second hero in range with onlyCheckLeader false, and assert that the sensor switches on and stays on.